The code that looks up the Clarification and Errors-and-Omissions message boxes for the active procedure request calls the repository's generic address lookup. The repository now exposes a dedicated message-box lookup by address, and these call sites should use it. The goal is that these lookups keep working and stay consistent with other callers.

In this business transaction I build two message box addresses with MessageBoxHelper.BuildMessageBoxAddress. Each uses the upper-cased MarketPlaceName setting, the current PPI's UniqueIdentifier, the active request's UniqueIdentifier, and the message type: first Clarification, then ErrorsAndOmissions. For each address I call MessageBox.Repository.GetByAddress and act on the result only when it is not null. The other transaction that fetches the "Clarifications" box is moving to GetMessageBoxByAddress, so I want both call sites here on the same method. That keeps all message-box-by-address lookups going through one path. Adding a wrapper or changing only one of the two calls would leave the code inconsistent.

The null checks after each call stay, since a box may not exist yet. I still need to check that GetMessageBoxByAddress returns a MessageBox or null, as assumed here, and that no other callers of GetByAddress on MessageBox remain. A test should show that an existing address returns the box and a missing one returns null, for both message types.